The stock snapshot copy from the ERP stops early. For shops with many stock rows, only the first pages are copied, so later stock never reaches the snapshot. The comparison query that finds new stock rows also matches batches wrongly: a row can pair with a snapshot row that has a different job number. Every page should be copied, and rows should only match on the same batch.

The paging loop around GetOriginalStock runs while param.pageIndex <= result.pageCount && param.pageIndex < 20. So no matter how many pages the ERP reports, it stops once pageIndex reaches 20. The existing comment says this caps the copy at 19 pages (1,900 rows). Anything past that is never copied, and the snapshot stays incomplete for large shops. I am dropping the hard cap and letting the loop run on result.pageCount alone. The Thread.Sleep(10) between pages stays, to keep the ERP load gentle. I am also rewriting the comment so it no longer talks about a limit. A test should give more than 19 pages and check that all rows arrive, and check that a single-page result still ends after one pass.

In the raw SQL, the LEFT JOIN from RaldalinExtractStock to RaldalinExtractStockOriginal has the condition a.JOBNUMBER=a.JobNumber. It compares column A to itself, so the join never filters on B's job number. A row with an existing product, warehouse and dates but a new batch is then wrongly treated as already present. I am changing it to ifnull(b.JobNumber, '')=a.JobNumber, the same way OutFactoryDate and UsefulEndDate are already handled, so a null job number on B compares as an empty string. The test here should have two batches that differ only by job number, and check that the new one shows up as missing.